The scene setup decides which panel each button is wired under with a string-prefix check inside one loop that mixes menu and quit buttons. It should state explicitly which buttons belong to the menu panel and which to the quit panel. That makes it easy to read and hard to break when buttons are renamed or added.

Right now one loop goes over "Noads", "Share", "Rate", "Mg", "Sound", "Quit" and "hideQuite". For each name it picks quitPanel when the name starts with "Quit" or "hide", and menuPanel otherwise. Every button then gets a Press handler that calls events.ButtonClick(name). The panel choice depends on naming by accident. A new menu button whose name starts with "hide", or a quit button with another prefix, would quietly be looked up under the wrong panel. I'd rather split the list into two loops, one per panel. Each loop passes its panel straight to Press and keeps the same ButtonClick(name) callback. This leaves the existing mapping as it is: the five menu names go to menuPanel, and "Quit" and "hideQuite" go to quitPanel.

I'm keeping the odd spelling "hideQuite". It is probably the real object name, and ButtonClick likely switches on these strings, so renaming it belongs to a separate change that still needs checking. A test should confirm that each named button resolves under its expected panel and that clicking it still reaches ButtonClick with the same name.